Every web method of the NFS-e integrator service is supposed to make the folder holding its assembly the current directory, so the log and other relative files land beside the service. Today the folder is worked out by treating the assembly's file URI as if it were a plain path, which gives a mangled or unusable folder. Also, when the synchronous batch send fails, the error reply comes back labelled as a batch query reply, which misleads clients. Both need to be corrected so files go to the right place and failures name the right method.

Each web method on IntegradorNFSe takes the shared objLock, works out `caminho`, and calls Directory.SetCurrentDirectory with it. The comment in the first method explains why. Log and the handlers open relative paths, and the log is written as a name plus ".log" in the current directory. So everything depends on `caminho` really being the folder that holds the assembly. The method then parses the request, runs the matching Beltaro…Impl handler, and on an exception builds the reply through Rotinas.RetornaExcecao and logs it.

The path expression is built in the wrong order. It calls Path.GetDirectoryName on the raw CodeBase string, which is a file URI, and only afterwards wraps the result in a Uri and takes LocalPath. GetDirectoryName does not understand the scheme. It treats the URI as a path, normalising separators and cutting at the last slash, so what it hands to the Uri constructor is no longer a well-formed file URI. Depending on the platform and the path, that either throws or yields a LocalPath that is not the real folder. The intent, which the comment states, is the reverse: turn the URI into a local path first, then take its directory. So I flip the nesting to Path.GetDirectoryName(new Uri(CodeBase).LocalPath). LocalPath also unescapes things like %20, so folders with spaces come out right. I update the comment to say this in the right order.

I keep CodeBase rather than switching to Assembly.Location or AppDomain.CurrentDomain.BaseDirectory, even though ValidadorXml already uses BaseDirectory for schema lookup. Under a web host the assembly may be shadow-copied, and Location would then probably point into a cache folder instead of the deployed bin folder. CodeBase is what the code already relies on for "the folder holding this assembly", and the fix only needs to read it correctly. The same line is repeated in every method: the first one, ConsultarLoteRps, EnviarLoteRpsSincrono, CancelarNfse, ConsultarNfseRps, ConsultarNfse, ImprimeRps and ImprimeNfse. I correct all eight identically, so no method still sets a wrong directory and leaves it for the next request. Pulling the line into a shared helper would be tidier, but I keep this change to the correction itself. Some edge cases still need a look: UNC deployments, where LocalPath should give a \\server\share path, and folder names containing '#', which CodeBase is probably known to represent poorly.

While reading the methods I notice BeltaroEnviarLoteRpsSincrono passes "ConsultarLoteRps" to RetornaExcecao in its catch block. RetornaExcecao uses that argument as the root element name plus "Resposta". As a result, a failed synchronous send returns a ConsultarLoteRpsResposta document, which a client that routes on the root element will misread. The name should be "EnviarLoteRpsSincrono", matching the handler, which calls the municipality's RecepcionarLoteRpsSincrono. The log line after the catch already names the right method, so only the reply tag is off.

Nothing outside this file has to change for either fix. Log, Rotinas and the handlers keep their signatures. Log still opens its file relative to whatever directory the method sets.

The tests call IntegradorNFSe methods directly. One test should assert that after calling any web method the current directory equals the directory of the assembly's file location, not some URI-shaped or truncated string. It should ideally run from a folder whose name contains a space. Another test should feed BeltaroEnviarLoteRpsSincrono a request that makes its handler throw, and check that the reply's root element is EnviarLoteRpsSincronoResposta in the ABRASF namespace, with the E999 code.